Several internal members used by the toolbar manager and its command helpers have unreadable names such as l1llI1IIIl, lIIIIII11, lIIIlIIII and l1Illl1II. Their meaning can only be worked out by jumping to each definition. Some of them are just second copies of accessors that already exist under readable names. This makes palette handling, shortcut matching and image-list propagation hard to follow and easy to get wrong. Every call site should read clearly, the redundant duplicates should go away, and runtime behaviour should stay exactly the same.

Today the manager resets command states through m_CommandManager.l1llI1IIIl() in two places: the palette copy path and ApplyPaletteInternal. That method's doc comment says it returns every command to the Default state before a palette is applied, so a name that says "reset command states" fits. The customize-shortcut check and ShouldSerializeShortcut compare m_Shortcut.lIIIIII11 and lIIIlIIII against e.KeyCode and e.Modifiers, or against Keys.E with Control|Shift. They are plainly the key code and the modifiers. The CommandImageList setter pushes the value to every context that does not serialize its own list through l1Illl1II. That is a get/set pair over m_CommandImageList, the same as the readable accessors beside it.

I will rename in place and not add wrappers. Wrappers would only add a third name to an already crowded set of aliases in the properties class. Because each unclear member just forwards to the same backing field, pointing callers at the readable name cannot change behaviour. In the properties class I can then delete the duplicate aliases (l1Illl1II, lIIll11I, lII11l1ll, l11IlIIl and others). The same goes for l1lllIl11I in the event-permissions class.

The shortcut type's members and the command manager's method are defined elsewhere, so they have to be renamed together with their declarations. Every other caller also has to move, and the solution-wide references still need a check so nothing keeps the old names. A test should confirm that the default shortcut Ctrl+Shift+E is not serialized while any other shortcut is. It should also check that a non-overriding context picks up a newly assigned image list, and that applying a palette leaves all commands in the Default state.